The paging handlers in the AccountPlugins forms carry generic names such as toolStripLabel1_Click through toolStripLabel4_Click. These names do not say which button they serve, so the forms are hard to read and maintain. Each handler should be named after the first, previous, next or last-page button it handles.

The paging click handlers in this form are still named toolStripLabel2_Click, toolStripLabel3_Click, toolStripLabel4_Click and toolStripLabel1_Click. They set pageCurrent to 1, decrement it, increment it, or set it to Math.Max(pageCount, 1), then call LoadData. The buttons themselves are already called tsbFirst, tsbPre, tsbNext and tsbEnd. The numbered label names don't match, and their order is confusing, since label1 is the last page and label2 is the first. I'll rename each handler to follow its button: tsbFirst_Click, tsbPre_Click, tsbNext_Click and tsbEnd_Click. The bodies stay exactly as they are.

This is a rename only, so nothing changes at runtime. The risk is in the wiring. Each designer's Click += new EventHandler(...) line has to point at the new names, or the build fails. I'll apply the same renaming to the sibling AccountPlugins forms, including tslQx and tslFx becoming tsbQx and tsbFx where they appear. A clean build, plus checking that all four buttons still page correctly, is enough to confirm it.